Certificate chain validation in Briderix.Common is a stub: Build reports success for every certificate and never fills in ChainStatus. Callers cannot tell a trusted certificate from an untrusted one, or learn why validation failed. Build should really check the chain, following the configured revocation settings.

Right now Build ignores its argument and returns true, and ChainStatus stays unset, so anything that relies on it accepts every certificate. I'll hand the work to the framework's X509Chain instead of writing my own native calls. I copy RevocationMode and RevocationFlag from this class's ChainPolicy into the chain's policy, wrap the incoming X509Certificate in an X509Certificate2, and return the result of the chain build. Here the policy values need a cast to the framework enums, so they are probably this class's own types. I still need to check that their numeric values match the framework's, or the cast will pick the wrong mode. ChainStatus should be set whether or not the build succeeds, because the failure case is when callers need it most.

The sibling class with the same stub needs the same body, but without the casts. A null certificate will throw from the X509Certificate2 constructor, and I'm leaving that as it is. A test should build a self-signed, untrusted certificate with RevocationMode NoCheck, which avoids network lookups. It should assert that Build returns false and that ChainStatus is non-empty.